Clean up the expand-before-read-items block in this UI Automation wrapper. It reads an element's `Current` info into an unused local, and it casts the ExpandCollapse pattern out of `m_Patterns` twice even though a typed `pattern` variable already holds it. The code should be leaner and easier to read, with behaviour unchanged.

Today, when the element supports ExpandCollapse and its state is Collapsed or PartiallyExpanded, the block assigns `AE.Current` to `aeinfo` and never uses it. It then stores the cast pattern in `pattern`, but inside the try it looks up `m_Patterns[AAutomationPattern.ExpandCollapse]` and casts again before calling `Expand()`. Dropping `aeinfo` removes dead code. Calling `pattern.Expand()` reads the same dictionary entry once instead of twice. The existing try/catch still swallows expand failures, so reading Items still returns whatever children exist.

One thing needs care. Reading `AE.Current` might throw on a stale element, so removing it could in principle change when a failure surfaces. I expect it is pure dead weight, but that access is worth a quick look. Similar blocks elsewhere in the toolkit repeat the same pattern and should get the same tidy-up for consistency. A test should confirm that a collapsed element gets expanded before its items are enumerated, and that an expand which throws still yields the available children.